When a new store is inserted, the AutoID handed back is the table's latest identity value, not the one this insert produced. Under concurrent inserts, or anything else bumping the identity, the model gets another row's ID, and follow-up writes and sync target the wrong record. Each insert should return its own row's identity.

SqlInsertStore inserts into [dbo].[Store] and ends with SELECT Ident_current('Store'). That function gives the last identity generated for the table in any session or scope. If another connection inserts a store between our INSERT and that SELECT, we read their AutoID and store it on our model. The same pattern appears in the Supplier, ReasonCode, Item, ItemClass, Worksheet and other insert constants, so I'm fixing them all together rather than only Store. I'm using SCOPE_IDENTITY() rather than @@IDENTITY: @@IDENTITY is session-wide and would pick up an identity produced by a trigger that inserts elsewhere, while SCOPE_IDENTITY() stays with this batch's own statement. Because the INSERT and the SELECT are sent as one command, they share a scope.

The doc comments that say the trailing SELECT reads the table's current identity, in this file and in the purchaser and quantity-discount code, need the same correction. SCOPE_IDENTITY() returns numeric, so the callers that read the result as int still need a look to confirm the conversion works. A test should run two concurrent store inserts and check that each returned AutoID matches the row that insert created.